The collection extensions can remove or add single items, but they offer no way to remove every item that matches a condition from any ICollection, only from a concrete List. There is also no way to push several new items onto the front of a list, like the top of a stack, while keeping their order, skipping items already present and leaving existing ones where they are.

The extension class already loops over items and calls RemoveIfExists one by one. That works when the caller knows the exact items, but not when it only has a condition. List<T>.RemoveAll exists, but interfaces such as ICollection<T> don't expose it. I can't remove items while enumerating the collection, because that usually throws, so I first collect the matches into a temporary list and then call Remove for each one. The method returns the number of matches. One edge case: Remove deletes the first element that is equal to the match, so if a type's equality treats a matching and a non-matching item as the same, the wrong one could go. Null arguments throw ArgumentNullException.

For inserting at the front, I keep a running index starting at 0 and increment it only when an item is actually inserted. That way new items keep their input order at the top, and items already in the list don't move. Because Contains runs after each insert, a value that repeats in the input is added only once. Tests should pin down this ordering, skipping of existing and repeated items, the returned count, and the null-argument exceptions.